The protocol field classes, including the one for "Vendor ID", still refer to the old all-caps members of the shared ProtocolInterface and DataTransport enums (display formats, transport types, field types, variability and search operators). Those enums now use new names, so these classes no longer line up with the interface. Every generated field class needs to use the current interface vocabulary again. The project should build, and fields should keep reporting the same display options, visual output and search behaviour. Vendor ID should also be classified the way the rest of the interface now expects.

Right now this Vendor ID field starts with DisplayFormat set to DisplayTypes.UNSIGNED_DECIMAL. GetVisual marks the transport INVALID when DataValid is false and FIELD otherwise. GetFieldType reports FieldTypes.CONSTANT with FieldVariability.WRITEABLE, along with one known value: "Agilent Technologies", raw 0x15B4, ID 0xEC. It offers UNSIGNED_DECIMAL, BINARY and HEX as display types. The search switch branches on SearchType.SAME, GTE, GT, LTE and LT.

The interface these classes compile against now uses new names. The display types are Decimal, Binary and Hex. The transport types are Invalid and Field. The search operators are Equal, GreaterEqual, Greater, LessEqual and Less. Variability is expressed as Variable. Field type is no longer one of CONSTANT, DEFAULT or INTEGER. The sibling classes show all three of those old kinds becoming FieldTypes.Unsigned: Elem0 was CONSTANT, Elem2 was DEFAULT and Elem19Elem0Elem0 was INTEGER. So I am mapping Vendor ID's CONSTANT to Unsigned too. I am mapping WRITEABLE to Variable.

I could keep the old spellings working by adding aliases or obsolete members to the enums. That would leave two vocabularies side by side in a large set of nearly identical generated classes. It would also hide the fact that the field-type enum no longer separates constant, default and integer. I prefer to update each reference to the current member. That keeps every class in the same shape as its siblings, so later edits can be made uniformly.

Most of the mapping is name for name, and the logic around it stays as it is. The GetVisual ID 0x75972845000300E9 and the name "Vendor ID" stay. The Math.Max(Length,16) length stays. The known-value entry stays. The order Decimal, Binary, Hex matches the old order UNSIGNED_DECIMAL, BINARY, HEX. The Equal branch still compares cond.ValueID against ValueID when cond.ValueID is not 0xFFFF, and falls back to a raw compare otherwise. The comparison branches keep their operators, so GreaterEqual maps to >= and Less maps to <. The one real semantic change is the field-type collapse. A consumer that used CONSTANT to mark Vendor ID as fixed now sees Unsigned. That information probably lives only in the known-value list now, and consumers that rely on it still need a look.

Every generated field class under this layer needs the same set of substitutions, including Elem0, Elem2 and the Elem19 classes, plus any further ones. Any hand-written code that switches on these enums, such as GlobalFunctions.StringFromField handling DisplayFormat, probably needs checking for the new names as well. I should search the whole project for leftover all-caps members so none are missed.

The build itself is the first check. Beyond that, a test should pin down several things for this field. GetFieldType should return Unsigned and Variable, with supported display types Decimal, Binary and Hex in that order. Its single known value should still be "Agilent Technologies" with 0x15B4 and 0xEC. GetVisual should return Invalid when data is not valid, and Field with the expected ID and name otherwise. For search, an Equal condition carrying ValueID 0xEC should match when the field's ValueID is 0xEC. An Equal condition with ValueID 0xFFFF should match on the raw value. Each ordering operator should keep its boundary exactly, so GreaterEqual is true at equality and Greater is false there.